Return journals can now be revised, but the accounting code still treats a return as having exactly one posted journal and one possible reversal. Once a correction is posted, reports and lookups either miss the corrected journal or cannot tell which revision is current, and reversals of corrections go unseen. Queries need one consistent view of every revision of a return's journal, which revision is current, and all reversals, so returned-sale accounting stays traceable.

Today this helper module holds shared SQL fragments such as JournalUserTextSql, and return journals are probably read straight from AccountingReturnPosting and AccountingReturnReversal. Corrections now live in separate tables, AccountingReturnCorrection and AccountingReturnCorrectionReversal, so any query that reads only the original tables sees revision 1 and nothing later. Rather than repeat UNION logic in every report, I want shared derived-table fragments that callers can drop into a FROM clause. The posting table has no revision column, so I give it a constant 1 as RevisionNo, and the correction rows keep their own RevisionNo. The current journal is the row for which no other row of the same ReturnID has a higher RevisionNo. I use NOT EXISTS instead of ROW_NUMBER so the result is a plain derived table that works the same in every context. Reversals from both tables get the same treatment through one union with matching columns.

The columns have to line up exactly across each pair of tables. That includes SourceHash, PrefixHash, SourceSnapshot and the review fields, which are probably already there in the correction tables, and I still need to check that. If two rows share the top revision, both come back as "current," so I should confirm a unique constraint on (ReturnID, RevisionNo) in the correction table and check that it never holds revision 1. The callers that read return postings or reversals need to move over to these fragments. Tests should cover these cases: a return with no corrections gives revision 1 as current, a return with two corrections gives the highest one, and reversals from both tables appear.